In `readEmailData`, the folder name taken from the thread data is held in a local named `l_sErrorMessage`. It is never used as an error message. It is passed to `retryConnection` and `AddUidInvalidList`, stored in the invalid-mail record's `FolderName`, and written to the "From folder ::" log line. The misleading name makes the method harder to read and invites someone to one day store real error text in it. Please give the variable a name that matches what it holds. Behaviour, log output and everything passed to other methods must stay exactly as they are.

At the top of `readEmailData` a string local, `l_sErrorMessage`, starts as null. It is then set from `((ThreadData)p_ThreadObj).folderName`. Every later use treats it as the folder name. It goes as the first argument to `retryConnection` when `m_tcpClient.Connected` is false, and again when `isForceFullyCloseConnection` is set. It is assigned to `i_info.FolderName`, appended after "From folder :: " in the `LogError` call, and passed to `AddUidInvalidList` in the download catch block. Nothing ever writes error text into it, so the name is simply wrong. It likely stuck from an earlier use of the variable. A reader has to trace the assignment to learn what it really holds.

The fix is a pure rename to `l_sFolderName`, which sits alongside the existing `l_sFolderPath` and `l_sUid` locals that were also copied from `ThreadData`. I considered reading `((ThreadData)p_ThreadObj).folderName` directly at each use instead of keeping a local. I decided against it. The method already copies the thread fields into locals up front and then uses those locals, and keeping that pattern means the value is captured once in the same place as its siblings. It also keeps the edit small.

Edge cases are about completeness, not logic. Every reference in the method has to move together, or the build breaks on an undefined name. Those references are the declaration, the assignment, both `retryConnection` calls, `i_info.FolderName`, the log line, and the `AddUidInvalidList` call. The variable is local, so nothing outside `readEmailData` can depend on its name and no other file needs to change. The initial null value and the null-until-assigned behaviour stay the same, so if the cast of `p_ThreadObj` throws before assignment, control still goes to the outer `catch (Exception)` rather than the download catch block. I should still check the rest of the method for any other use of the old name, since a leftover would be a compile error rather than a silent bug.

No behaviour changes, so there is nothing new for a test to assert. The existing behaviour is what needs to stay pinned. A forced reconnect should still receive the folder name from the thread data. A mail that fails to download should still be recorded in `m_InvalidMailList` with `FolderName` equal to the thread's `folderName`. The "From folder ::" log entry should still show the same value. If those checks exist, they should pass unchanged. If they don't, a build plus a run through the invalid-mail path is enough confirmation.